The daily challenge test that checks "same game day gives the same puzzle" uses timestamps that do not fall on the same Eastern-time day, even though the comment claims they do. The test should use moments that share one Eastern game day, plus a next-day moment that is truly the following Eastern day, so it checks the intended behavior.

The test builds dayA at 00:00 UTC and dayB at 18:00 UTC on March 1, 2026, and the comment says both are Feb 28 in Eastern time. That is wrong. In early March, before daylight saving starts, Eastern is UTC−5, so 00:00 UTC is Feb 28 at 19:00 while 18:00 UTC is March 1 at 13:00. The two moments fall on either side of the Eastern midnight. If DailyChallenge.GenerateTodays derives the game day from Eastern time, as the comment implies, the Check that a.Seed equals b.Seed is comparing two different game days. nextDay at 00:00 UTC on March 2 is then also March 1 Eastern, the same game day as dayB.

The simplest fix is to shift all three timestamps by five hours instead of touching the generator. That gives dayA at 05:00 UTC (Eastern midnight on March 1), dayB at 23:00 UTC (18:00 Eastern on March 1), and nextDay at 05:00 UTC on March 2 (Eastern midnight on March 2). They are still 18 hours apart, so the existing header comment still holds. I will rewrite the inline comment to match. Putting dayA exactly on the Eastern midnight also pins the start-of-day boundary. All dates stay before the March daylight-saving switch, so the −5 offset holds throughout.